The Tools menu shows the wireless ad-hoc and Bluetooth buttons whether or not the matching USB dongle is plugged in. Each button should appear only when its dongle is present. This should hold at startup and stay correct as dongles are inserted or removed.

Today the event handler reacts to SIG_PTOV_USB_INSERT and SIG_PTOV_USB_REMOVED only by toggling the USB icon through mIViewTopBar.ToggleUsb. Nothing touches the Tools menu buttons. Since the wireless card and the Bluetooth radio are both USB dongles, any USB change is my chance to re-check both. I'll add one method, handOnDonglePresence, that asks NetworkSetup through ModelMediatorFacade.NetworkViewMind whether each dongle is there. It passes each answer to mIViewCloudButtonOps.SetWifiAdhocButtonVisibility and SetBluetoothButtonVisibility. I'm not trying to tell which device changed, because one re-check covers both cases.

A USB event alone won't cover a dongle that is already plugged in at start. So I'll also call the method from the startup path, after the Tools menu has registered its buttons. That means the method can't be private there. IsWifiDonglePresent currently just checks a cached wcfg, which would go stale, so it has to refresh via setWcfg() first. The Bluetooth check probably needs the same look. Tests should pin visibility at startup with and without dongles, and after each insert and removal.